When saving trigger templates, any write failure (a locked file, denied access, or a bad argument) is silently swallowed and the window closes as if the save worked. The user loses work without knowing it. The window should tell the user the save failed and stay open so they can retry.

Today the save routine serializes each TriggerTemplate with an XmlSerializer in a loop. IOException and UnauthorizedAccessException are caught per file and ignored. ArgumentException, IOException and UnauthorizedAccessException are also caught around the whole loop and ignored. Either way, this.Close() runs at the end, so a failed write looks the same as a good one. The counter `cnt` still goes up after a failed write so the other files keep their numbers, and I want to keep that, so I won't break out of the loop.

I'll have every one of those catches set a local `saveFailed` flag. After the try block, if the flag is set, I'll show a RadMessageBox error and return before Close. I'll reuse the existing AFPFailed text and the Error caption rather than add a new string, though I should check that AFPFailed reads sensibly here. The earlier try block before the save keeps swallowing its errors as it does now. A test should lock one target file and check that the error shows, the window stays open, and the other templates are still written.